When opening or saving a document's settings fails for any reason other than an I/O error, such as a read-only file or denied access, the exception escapes unhandled. The wait cursor also stays stuck. The user should get the usual message box, and the cursor should always be restored.

Today both handlers in the UI class swap the mouse cursor, do their work, and catch only IOException before resetting Mouse.OverrideCursor to the saved value. Anything else that is thrown escapes the handler before the reset line runs. That includes an UnauthorizedAccessException from a read-only settings file, or a failure from Process.Start on the file association. So the user gets an unhandled exception, and the override cursor is left in place. I'll broaden both catches to Exception so every failure reaches the same asterisk MessageBox with ex.Message. I'll also move the cursor reset into a finally block so it runs on every path. A catch-all would also cover the reset, but finally states the intent directly.

In the config code, IsFileLocked also needs to treat UnauthorizedAccessException like IOException, so a read-only file is reported as locked. There I'll keep a narrow exception filter rather than a blanket catch, and its summary comment needs updating to match. Tests should check that a read-only target shows the message instead of crashing, and that the cursor is restored after both success and failure.